The character stops walking animation too early, setting its speed to zero at 5 units from the target while movement continues until 3. It also turns oddly, because only a raw quaternion component gets copied. The speed cutoff should match where motion stops, and the character should turn only around yaw.

Right now, once destinationDistance drops below 5, moveSpeed is set to zero. The comment says motion keeps going until under 3. That leaves a band where the speed value (and probably the walk animation tied to it) reads as stopped while the body is still travelling. I'll change the threshold to 3 so speed and motion agree. The same mismatch exists in sibling controllers like Move, Chloe and Kura, so they need the same cutoff, and I should check the rest for consistency.

The rotation code takes targetRotation.y, a raw quaternion component, and writes it into lala2.y. The result is a non-normalized quaternion, not a yaw copy. I'll read targetRotation.eulerAngles.y and rebuild lala2 through eulerAngles, keeping the current x and z, so pitch and roll survive. A test should check that the object faces the target horizontally with its tilt unchanged, and that moveSpeed becomes zero only below 3 units.